The SDT readxml methods are inconsistent about one thing. Each of them tracks the reader status, and the count of a failed child, in a local variable, but the name differs between classes: readStatus, readResult, nRet, errorCode. The logic is the same in every one. Reading and diffing these classes side by side is harder than it should be, and it is easy to think they behave differently when they do not. I want one local name for this status used across every readxml. Parsing behaviour, return values and error messages must stay exactly as they are.

In this class, readxml tracks one short named readStatus. It starts at 1 and takes the result of each oReader.Read(). For Properties, it takes the result of the nested readxml. It decides whether readOk gets set to 1. When a child is not recognised, it is overwritten with nOutParmCount*-1. It is returned at the end. The loop runs while the reader is not on the closing tag with this object's name (a start element with the same name does not end it) and while the value stays above zero. The sibling classes do the same thing under readResult, nRet and errorCode. The differences are only in naming.

I'm settling on GXSoapError as the common name. It describes what a negative value means to callers: a SOAP read failure carrying the failing child count. Every class can adopt it without ambiguity. I considered keeping readStatus everywhere instead. But the other files would then each need a different rename, and that name hides the fact that the value doubles as an error code. Pulling the loop into a shared helper would remove more duplication. It would also change the structure of each class, so this stays a pure rename.

The rename has to be complete inside the method. That covers the declaration and initialisation, the assignments from each oReader.Read(), the loop condition, the readOk guards after AttName and Properties, the assignment from the nested Properties readxml, the negative overwrite, and the return. The comment explaining that a nested failure leaves readOk at 0 names the variable, so it has to follow too. Otherwise it points at a name that no longer exists. The other SDT classes get the same treatment, and any comments there that mention the old names need updating as well.

Nothing observable should change. A test should deserialize a well-formed instance with AttName and Properties and check both fields and a positive return. It should also feed an unknown child element and confirm two things: the return equals the negated nOutParmCount, and context.sSOAPErrMsg gains "Error reading " plus the tag name. Finally, an empty Properties element should leave the existing object untouched.